HL7 table 0106 (query/response format code) gives code R the wrong English description: "Other system is source of comment", a text copied from an unrelated table. Anyone showing or matching R by its description gets nonsense. It should read "Response is in record-oriented format", consistent with D and T and the German text.

Right now Table0106.R is built with the description "Other system is source of comment". Its German interpretation already says "Antwort im datensatzorientierten Format", and its siblings D and T read "Response is in display format" and "Response is in tabular format". So only the English string is wrong, probably pasted from a comment-source table. The XML doc on GetTable0106 repeats the wrong text as its example, saying that looking up that phrase returns R. I fix the description in the R constructor and update the doc comment to match. I leave the value, the German text and the lookup logic alone.

The lookup matches on code or description ignoring case. After the fix, the old phrase should no longer resolve to R, so any caller that relied on it will change behaviour. I still need to search the project for that literal.

A test should check that GetTable0106("Response is in record-oriented format") returns R, that a different-case version does too, and that "R" still returns R.